The grade manager code is cluttered with explicit `(decimal)0` and `(decimal)6` casts on literals, which C# converts on its own. They make the statistics and note-key code harder to read. I want them gone everywhere with no change in computed results.

In this class, `m_dMinimalReachedPoints`, `m_dMaximalReachedPoints` and `m_dAveragePtsPerCent` start at `(decimal)0`, and `FillIt` resets the min and max the same way. An int literal converts implicitly to decimal, so a plain `0` gives the same value. I use `0` instead of `0m` because it matches the `=0` style the int counters already use and the bare `dLastPoints = 0` in the note-key code. In that code I also drop the casts in the comparisons and in `GenerateLinearNoteKey`'s `ti.PointsMax / 6`. That division stays decimal only if `PointsMax` is decimal; it probably is, but I still need to check, because an int there would silently truncate.

While I'm in the validation loop, I'll read the step into a local `NoteStep ns` instead of assigning to `ns6`, whose declaration is unclear. I need to check that nothing else relies on `ns6`. A test should confirm that the statistics start and reset at zero and that a linear key for a `PointsMax` not divisible by 6 keeps fractional step boundaries.